The private helper in AwsS3Utils that builds an S3 client is named AwsOsConnection, and the class summary refers to it by that name. "Os" does not describe what it does, and it can be mistaken for an object-storage or operating-system helper. Every public operation in the class goes through this helper, so the unclear name shows up throughout the file. I want the helper named after what it actually connects to, S3, and the class summary updated to match. Behaviour must not change: each call should still open its own client, with the same config-file and credential checks.

AwsS3Utils wraps one bucket from AwsS3Setting. Each public operation gets an AmazonS3Client from one private method, currently AwsOsConnection. That method checks that ConfigFileFullPath exists and then builds a client for the profile's region. It throws if the file is missing, the profile is absent, or the credentials cannot be resolved. It is called from the listing methods, the download, upload and copy paths, Rename and the delete path. The class summary names it too, as the reason no client is shared between calls. The problem is only the name. "Os" is unclear next to a class and a settings type that both say S3, and that makes the code harder to scan.

A pure rename is the right scope, and the private method becomes AwsS3Connection. I am not folding in other cleanups the code invites. One is the first listing method, where a comment says the client is not disposed, unlike in the other methods. Another is the second listing method, which also assigns its client without a using block. Changing disposal would alter lifetime behaviour, and that belongs in a separate change where it can be tested on its own. I am also keeping the Task.Run(...).GetAwaiter().GetResult() pattern around the async calls as it is.

Because the method is private, I expect every caller to be inside this class. I still need to search the whole project for the old name, because a string or reflection lookup of AwsOsConnection would not fail at compile time. The call sites differ in form: some use an explicit AmazonS3Client variable, some use var inside using blocks, and Rename passes the client to ObjectExists. Each one needs the new name, and none needs any other edit. The XML summary on the class is the only doc comment that names the old method, so it changes as well.

Since behaviour does not change, the build is the main check: any missed call site fails to compile. If there are existing tests around this class, they should still pass with no edits, covering things like a missing config file still throwing and upload, download, rename and delete still working. I do not think a new test is needed just to confirm the rename.